The SMPK2 browse opened from iBrows_295_315 does not behave like the other browses in the collection. It shows the SMPK2 rows in a plain read-only grid with ten fixed columns. It reloads every row on refresh and only knows Esc, refresh and F4. Users cannot move, edit, add or delete records the way they can in the complete browse forms, and the table control built for this browse is never used. The form should work like those complete browses: it should use its own table control, support the same record handling and navigation, and keep F4 opening LC_18 in C# mode.

Today Browse_SMPK2 is a bare Form. It builds a DataGridView with columns MPK through OpisKonta. ViewRefresh reinitialises the data source, walks every row through DataInitialize and adds a grid row for each one, then tries to keep the cursor on the same line. ProcessKeys handles only three things: refresh, F4 (run LC_18 when parent.v_CSharp is set), and Esc, exit or close. Run, Terminate, OnClosed and CloseForm manage the ExecutionControl by hand. There is no navigation, no dirty tracking and no insert, update or delete. The Browse_SMPK2Table control and its rows are left unused. The cause is that the grid was a stopgap and never took part in the shared browse machinery.

The sibling browses in this round show the target shape: Browse_POM_tpk_ntpk, Browse_XIPozDoD and Browse_ROB_drarevik_zazn_SMPK all derive from BrowseTask. I will do the same here. I could keep the grid and add editing and navigation to it, but that would copy logic the base class probably already has, and this browse would stay different from its siblings. Deriving lets me delete my own Run, ProcessKeys, Terminate and CloseForm code. The form then only has to describe its own table. It registers the ten SMPK2 fields on a FieldStack. ReadRecord reads them from a DataRowView. BlankRecord clears them: empty strings for text, false for the Tak_Nie_P flags, 0 for the three Konto fields. IsDirty, ResetDirty, Update, Insert, Delete and ResetIdentity pass straight to tableSMPK2. The base reaches the table control through a BrowseTableCalls built from Browse_SMPK2Table's methods. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode(), as the complete forms do. The rest of that method stays as it is.

F4 moves into EventCustomKeyF4. It returns false when parent.v_CSharp is off, so the base can treat the key as unhandled. Otherwise it runs LC_18, calls ProcessKeys(true) and returns true. The task is kept in F4Task so that SubtasksProcessKeys and TerminateSubtasks can forward to it, and closing the browse also ends a running LC_18. The old F4 code checked parent != null. The new code does not, so I will drop the parameterless constructor and require a parent. That still needs a look: I must confirm that iBrows_295_315 always calls Provide with itself.

The public fields TableBrowse and TaskLC_18 disappear. LC_18 and any other code that reached into them will need checking. The LannoDex using goes away and the table type is written out in full; the namespace now opens after the usings. The window layout now comes from the table control: its width plus 10, capped at 1000, and its height plus 26. AddParkControls(12) is called, and the title becomes "Browse - SMPK2". ReleaseSource nulls the data source and resets identity, so a reopened browse starts clean.

Browse_SMPK2Table and its row class must also accept parentTask. They must expose LoadData, InitializeTable, FetchData, ViewRefresh, the row and screen moves, and UnregisterUpdateHandlers. They probably need the same adjustment the sibling table controls get in this round.

A test should check several things. ReadRecord fills all ten fields from a row. BlankRecord leaves the documented defaults. With v_CSharp false, F4 returns false and starts nothing. With it true, F4 runs LC_18 and that task is terminated when the browse closes. Opening, refreshing and closing should leave DataSourcetableSMPK2 null afterwards.